Three animation bugs need fixing. The remaining-time value comes out wrong whenever the time scale isn't 1. Speeds loaded from animation config text parse differently depending on the machine's locale, so "0.5" can fail or misread. Starting a new animation should not carry over a stale fixed-update state from before. Timing and playback must behave the same on every system.

The remaining-time property divides the leftover length by m_currentAnim.speed times m_timeScale. The comment in the play path says the driven state's speed is already set to the registered speed times the scale. So the scale is applied twice, and with scale 2 the result is a quarter of the leftover length instead of half. I'll divide by the state's speed alone and update the comment so the worked example still reads 0.75. A test should check that length 2, time 0.5, configured speed 1 and scale 2 gives 0.75.

The "speed" branch of the config parser calls float.Parse with the current culture. On a comma-decimal locale that either throws or misreads the number. Passing InvariantCulture fixes it. Other numeric parses in the parser probably need the same check. Per the existing comment, bad numbers still throw. In play, m_isPlaying is set true but m_fixedUpdate is left as it was, so I'll reset it to false there too. Whether any caller relies on the old flag carrying over still needs a look.